Renaming a prescription template category in the tree can leave the new name on screen even when saving it fails. A user then believes the rename stuck. After a failed update, the tree should show the saved name so it matches what is stored.

Today the AfterLabelEdit handler builds an Xt_yzmblbDTO from the node's id and the new label, then calls Xt_yzmblbHandler.UpdateCategory. If that call throws, the ServiceException is caught, but e.CancelEdit is never set. The TreeView then commits the edited label anyway, and the node shows a name the database never got. The fix is to set e.CancelEdit = true before building the DTO and to set it back to false only after UpdateCategory returns. Any exception that escapes the update then leaves the edit cancelled, without my having to touch every catch branch. Parsing Node.Name or the user id can also throw; the same rule covers those cases.

The sibling forms have the same rename path and need the same change. One of them also lets a blank label through, and it should cancel that too. A test should pin two things: a successful rename keeps the new label, and an update that throws puts the old text back.